Searches that filter schedules or monitors by date break when only a start date or only an end date is given. The generated SQL fragment begins with "and" with no leading space, so when the text before it does not end in a space or a closing parenthesis, the words run together and the query is invalid. Single-bound date searches should always produce valid SQL.

Right now, when only StartDate is set or only EndDate is set, the date-condition builder appends fragments like "and ('...' <= a.enddate or a.enddate is null)" and "and (a.startdate <= '...')" with no leading space. This happens in both branches: the overlap-style search and the StartsWithin search. A comment admits this depends on the preceding text ending in a space or ')'. That assumption is fragile. If any caller's clause ends on a bare identifier or literal, the keyword fuses with it and the query fails. The same assumption shows up in the pdmplisttype_cd "in (" fragment elsewhere, and I'm fixing that one the same way.

I could make every caller guarantee a trailing space, but that spreads the rule across many callers. Giving each fragment its own leading space makes it self-contained. An extra space costs nothing in SQL. I'll drop the comment, since the assumption it warns about no longer holds. The both-dates branches probably need the same check. Tests should run a search with only a start bound and one with only an end bound, for both search types, and confirm they execute and return the right rows.